A few local variable names in the player's movement and hit handling are misleading. A direction vector is called a force, an acceleration multiplier has a vague name, and the lane picked after a side hit is called `newLane`, the same name as the lane member the base character uses when changing lanes. I want clearer names so the movement code is easier to read, with no change in behaviour.

In the lateral movement code, `rotForce` is built from `rb.velocity.x * rotCoef` and 1 on z, then only passed to `Quaternion.LookRotation`. It is a look direction, not a force, and the name invites confusion with the `force` vector in the same method. In `updateForward`, `accelPlayerFw` is just `accelChangeLaneFactorZ` or 1, a multiplier on `accelFw`, so I call it a factor. The main concern is in the side-hit branch. The local `newLane` returned by `onNextLane` probably shadows the inherited `newLane` that `Character.updateLane` reads and copies into `currentLane`. A reader could think the hit sets that member directly, when it only passes the value to `hitChangeLane`.

I only rename and keep every expression and call the same. Writing straight to the member would change timing and stay outside this task. `Character.closestLane` has the same shadowing pattern and gets renamed too, and I'm doing similar clean-ups in other classes at the same pass. A test should confirm that the lane after a left or right hit, the rotation, and the forward acceleration while changing lanes all stay the same.